The roof creator no longer builds against the shared helpers it calls. Three of its calls use named arguments whose parameter names have since changed elsewhere. These are the sloped-glazing divergence report, the owned-boundary lookup made before creating a roof, and the in-place retype fallback. The roof path needs to compile again and behave exactly as before: the same divergence report, the same boundary lookup and the same fallback roof type when retyping.

Today RevitRoofCreator reports a missing Sloped Glazing system roof type with an InapplicableIntent carrying ReasonCode: "sloped_glazing_roof_type". It asks RevitCompoundStructureRebuilder.OwnedLiveBoundaryOfTypeOf with intersectedHost: null. It hands RevitHostTypeMinter.RetypeInPlace its fallback as fallbackBaseType: ResolveRoofType(doc). Those helpers' parameters now appear to be named Missing, element and structureBase, so each named argument fails to bind. The sibling files are being brought in line with similar renames: the floor creator's LevelConstraintAction, the opening creator's NativeDoorOperationWrite members, and the provenance code's commit and LayersWrittenByFennoRa arguments. This looks like one coordinated rename sweep, and this file only has to follow it.

I keep the fix a pure rename of each named argument and pass the same values. Switching to positional arguments would also compile. But the names document what a bare null or a resolved type means, and with positional arguments a later reordering could bind silently to the wrong slot. I should check that Missing really takes the code string that ReasonCode did, so the "sloped_glazing_roof_type" value still lands in the same report field. I also need to confirm that element: null still means "no particular host" to the boundary lookup. A test should pin that a document lacking a Sloped Glazing roof type still yields one high-severity family_type.sloped_glazing divergence with that code and creates nothing. It should also pin that retyping a roof falls back to the document's resolved roof type.